FromMessage is supposed to handle only HID raw input, yet keyboard and mouse WM_INPUT messages get through and come back as if they were HID data. Such messages should yield null, just like HID reports with a rejected size. Otherwise callers read meaningless HID fields.

FromMessage gets the size with a first call that passes a null buffer. It fills the buffer with a second call, marshals it into RawInputDevice.RawInput, and then checks the type. Today the check is Header.Type == Hid && Size > 0xFF || Size < 0. Since && binds tighter than ||, this reads as (HID and too large) or negative size. A keyboard or mouse message matches neither clause unless its union data happens to read as negative. So it returns a RawInputInfo, and callers then read Data.Hid out of a union that holds something else. The comment "only work with HID messages" states the intent, but the operator undoes it.

The fix is to reject when the type is not HID, or when the size is out of range. That gives Type != Hid || Size > 0xFF || Size < 0. With plain || the grouping no longer matters, and the size tests are evaluated only for HID input. I also update the summary so that it mentions null for non-HID input. Callers probably already check for null, since rejected sizes return null, but that is worth a look. A test should cover four cases: a keyboard or mouse message returns null, a HID size of 0xFF passes, 0x100 returns null, and a negative size returns null.